When the category table MIP_cerpani_po_kategoriich_TORLADOR exists but holds no rows, the existence probe fails with an invalid cast instead of reporting the table as absent or empty. An empty table should just count as 0, so processing continues without an unexpected error.

Right now I take the result of ProvedPrikazVracejiciHodnotu for "select top 1 1 from MIP_cerpani_po_kategoriich_TORLADOR" and cast it straight to int. If the table exists but is empty, the query returns no row, so the value is not an int. The comment already says so, and the hard cast then throws. Only AspeSdilene.AspeException is caught, and that clause is probably aimed at the missing-table case. An InvalidCastException is probably not caught there and escapes.

I'll switch to a safe conversion: "as int?" falls back to 0 through the null-coalescing operator. A null, DBNull or any other non-int result then gives tabExists = 0, and a real 1 still comes through as 1. I prefer this to adding another catch, because an empty table is a normal state, not an error. The comment needs updating to match. A test should cover three cases: an empty table gives 0, a table with rows gives 1, and a missing table still takes the AspeException path.